The store panel's unlock buttons (Emelda, tattoos, backgrounds, everything) and its restore button do nothing when pressed. Players need each button to start a purchase and, when billing reports it paid, keep that unlock across sessions. Restore should bring back earlier purchases.

Today `OnUnlockEmeldaButtonClicked`, `OnUnlockTattoosButtonClicked`, `OnUnlockBackgroundsButtonClicked`, `OnUnlockEverythingButtonClicked` and `OnRestoreButtonClicked` have empty bodies, so the store is only a screen. I'll send each unlock through one small helper that asks `Billing.Buy` for a fixed product id. Only when that answers true does it record the id in `PlayerPrefs` with value 1, which makes the unlock last across sessions. Restore walks the ids that `Billing.Restore` returns and records each one the same way. Keying by product id means the rest of the game can probably look an unlock up by that same string. Whether the "everything" purchase should also count as the other three, and where the game reads these flags, still needs a look.

The tests have to reset `Billing.paid` and `PlayerPrefs` between runs so state doesn't leak. One test should press every button and check that billing logs a buy for each product and a restore, but that nothing is stored when billing reports the purchase unpaid. A second should mark tattoos as paid, buy it and see the flag set. It should then wipe prefs, restore, and see the flag come back.